The appraisal page fails while building its scoring columns when an activity's "Weight" attribute is stored with decimals, for example "30.0" or "25.5", instead of a whole number. The page should load and use the weight rather than throwing, because configured workflows commonly hold decimal weights.

While building each scoring column, the code reads the activity definition's "Weight" attribute through ActivityAttributes.GetActivityAttributeValue and converts it with int.Parse. int.Parse rejects any string with a decimal point, so a weight saved as "30.0" throws a FormatException and the whole column setup fails. columnData.Weight is an int, and I'd rather not change that type here because other code probably reads it as an integer. So I'll parse the string as a decimal and cast the result to int. That accepts both "30" and "30.0".

The cast truncates toward zero, so "25.5" becomes 25. That is acceptable for now, but it is a silent loss of precision and worth mentioning. Decimal.Parse follows the current culture, so a server locale that uses a comma as the decimal separator could still fail. An empty or null attribute still throws, just as it does today. A test should check that "30", "30.0" and "25.5" produce weights of 30, 30 and 25.